The serial-device tests only check the values a driver reports, never what its operation panel shows the operator. For the meter and the pressure controller, I want the tests to also confirm that the panel from GetDataOperationControl ends up displaying the live readings: the voltage and current on the meter, and the range and ready status on the pressure controller. Then a broken or stale panel gets caught rather than passing silently.

Right now the meter test reads voltage and current through the driver, asserts 12.5 for the current value, and calls GetLastValue. The pressure-controller test checks the serial number, the RPT count, the ready wait and a pressure of 50. None of it touches the control the application shows. I plan to take the panel from GetDataOperationControl and poll it with SerialHost.Until and SerialHost.Shows, using a 3000 ms limit. The meter should show "U = 0.512000" and "I = 12.5000". The pressure controller should show "100 kPa, G, IH" and "Ready ". The panel probably updates asynchronously from the device's data path, so polling until the text appears is more robust than a single read. For the meter I check after GetLastValue.

For the pressure controller I grab the panel right after setup and call CreateControl. That way its handle exists and it can receive updates during the ready wait, not only after it. The m514mmp summary labels currently use AutoSize. Switching them to fill their cells with AutoEllipsis probably keeps the panel layout stable, though how that affects Shows still needs a look. The tests should pin the formatted strings exactly, including the trailing space after "Ready".